The arena and leaderboard cannot be used from the main screen yet. On the dungeon screen's arena the defence line-up doesn't refresh. The challenge list of foes isn't filled in, and picking a foe goes nowhere because the team setting window is missing. The foes' role models have no role logic to show them by. The leaderboard window's rows and tab buttons aren't set up either. A player should be able to reach the arena, see the foes above them, choose one, confirm the line-up and fight to a result, and the leaderboard should list the server's players.

Today the scene table wires the arena panel obj_PVP with UIPVPMag and nothing beneath it. The arena's defence line-up, MyInfoPanel, which the panel's opening and the screen's arena button refresh through MyInfoPanel.Ins, has no entry. The team setting that ShowInitCamp opens under PopInformationWindow is missing too. It is the line-up the chosen foe is fought with, reached through CampGrid.Ins. So the path from choosing a foe to pressing fight probably breaks at the first static instance it touches. I'll add both objects with their scripts. Panel_TeamSetting is marked inactive, because it is a pop-up that stays hidden until a foe is chosen.

The next gap is sizes. lgPKChooseMag holds per-foe collections: objrolelist, PKRoleName, PKRoleRank, PKRoleLv, PKRoleFight, objFightBT and PKRoleObject. Without a size in Scene.Sizes the wiring doesn't know how many "<field><index>" children to collect. PKRoleNumLimit is 5, so each gets 5, and CampGrid's campList_UIObjs and campList_UIHeaders get the team's five places. Some of these fields are probably List<GameObject> rather than arrays. The existing wiring only handles arrays, so the wiring code needs a branch for such lists that fills them from the children up to the size. That branch keeps whatever the list already holds and only appends from its current count. The leaderboard needs the same treatment. RankListItem.CrownSprite gets 3 for the crowns of places 1 to 3, like PVPRankListItem. StateBtn.ActiveGO and DisActiveGO get 2 each, one for the shown state (1) and one for the hidden state (0).

Then the foes' models. lgAtlasMag.creatrole looks up a child named "lbi" on Role/Role_Fighter, Role_Wizard and Role_Shooter and expects xdBaseRoleLogic on it. The existing table of "child:script" strings looks like the natural place, but it is for UI prefabs. Its loop calls Wire on the added component, and the role logic isn't something the scene table wires, because the engine sets it up. So I'd rather keep a separate Models table and a loop that only adds the component to the named child, without calling Wire. Mixing the two would probably make Wire try to fill role-logic fields it has no business touching.

There are a few edge cases. The inactive team setting still has to be wired at start-up, so CampGrid.Ins exists before the window is first shown. I need to check that the wiring reaches inactive objects the same way it does for MyyuanzhenMag. The list branch should only apply when a size is registered, so other List<GameObject> fields are left as they are. Each size entry depends on a child named with its index existing, and a missing child would throw. The scene's objects have to match these counts.

For tests I want two. The first is a leaderboard test: with a higher-level foe and the player on the server, initialising the rankList window should fill its grid with RankListItem rows "Foe" then "Me". Its dictionary of wealth ranks should hold both players. The second is a play-through driven by typed commands. It logs in and enters the game, opens the dungeon screen and its arena, and checks that the first foe name shows the foe above. It then presses that foe's fight button and the team setting's btn_Fight, and runs until the game result appears. It should also pin that the server keeps the player's own line-up for the arena team.